The View handler in this transaction form keeps the filter text read from the View button's Tag in a variable called `txt`. That name says nothing about what the value is, so the SQL that is built from it is harder to read and review. We want the variable named for its role as an extra search condition, in line with the descriptive, prefixed names we are adopting across the Transaction forms. Search results, the browse-list behaviour and the generated query must stay exactly the same.

Right now `frmPurcMst_View_Click` reads the View button's Tag, trims it, and stores it in `txt`. A null sender or a non-empty `txt` counts as a search from code. When there is no `ParamCombo` and the text ends in ")", the handler drops that last character, appends " And isnull(MillRcvdMst.Code,'') = " with the quoted `Code`, and closes the bracket again. The text then goes into `cSql` after `cWhere`, ahead of the Order By on SerialNo. Nothing here is wrong in behaviour. The only problem is that `txt` hides the fact that this is a caller-supplied WHERE fragment.

I'm renaming it to `cCondition`. The `c` prefix matches `cWhere` and `cSql` beside it and the string naming used in the neighbouring forms. The same kind of cleanup is going on elsewhere: `s` becomes `sBranch`, `d1` becomes `cItemSql`, `f2` becomes `frmStatus`. I'm not going to restructure the bracket handling or merge this fragment with `cWhere`, even though that might look tidy. Doing either would go beyond a rename, and this task is about naming only.

Every use has to move together: the declaration, the emptiness check in the outer `if`, the check for a trailing ")", the `Remove` and the concatenation, and the place it is spliced into `cSql`. If one is missed, the build fails rather than behaving differently, so the compiler catches any gap. The edge cases are the same as before. An empty Tag skips the bracket logic, and `Substring` runs on the already-trimmed value. A useful check is to compare the `cSql` text built for an empty Tag and for a bracketed Tag before and after the rename, and confirm the two are identical.